The part writer for Word documents keeps its picture collections, chart and control part lists, and footnote and endnote flags under names like c_VKZ, c_QWZ, c_AOY, c_ZNY, c_TOY and c_UOY. These names say nothing about what they hold, so the relationship-writing code is hard to follow and easy to misuse. Each member should be named after what it holds, with output unchanged.

In this file, body images are registered in c_VKZ in several places: when a picture is added outside headers and footers, when the top parent is a Section, and when a background picture is written. The package writer later passes the same collection to WritePictureRelationships for the main document part. Because the name is unclear, the comment near the first call site has to explain what c_VKZ means, and even then a reader cannot tell it apart from c_QWZ, which holds bullet pictures for the numbering relationships part. I am renaming c_VKZ to BodyPictures, and at the same time c_QWZ to BulletPictures, c_AOY to ChartParts, c_ZNY to ControlParts, c_TOY to HasFootnotes and c_UOY to HasEndnotes.

This is a rename only. No logic changes, and nothing is wrapped in new accessors. Every use across the writer files has to move together. That covers the package assembly, the relationship writing, the content-type overrides, and the VML imagedata writer. If any use is left behind, the build breaks. Other obscure members such as c_X1Y, c_COY and c_RMY keep their names for now. A good test is a round-trip save of a document that has body images, a background picture, bullet pictures, charts, controls, footnotes and endnotes. It should show that the relationship and content-type output is exactly the same as before.